The code-behind for the timesheet upload page is hard to follow because of its names. The list of entries waiting to be sent is called `list3`, the next entry ID is `iTEMid`, and the row index from the cart buttons is `MID`. Local lists are named `newIFeelingSickRequestListModel`, and there are throwaway names like `item2`, `label`, `r` and `timeSheetModel2`. Please give these names that say what they hold, across every part of the page's partial class. Nothing the user sees or does should change: adding, listing, removing, searching and sending entries must work exactly as before.

The page keeps a private `List<TimeSheetModel>` called `list3`. This is the basket of entries the user builds before sending. The add handler checks whether it is empty to pick the next ID. It appends the new entry and rebuilds `CartItemsList.ItemsSource` from it. The remove handler looks an entry up in it by ID, `ModifyCart_Clicked` removes from it by row index, and `OnSendItemsCommand` posts each item in it. The name says none of this. The comments already have to explain "the current contents of list3". I want `pendingEntries`, so the field's role is clear wherever it appears.

The other fields have the same problem. `iTEMid` holds the ID given to the entry being built, so it becomes `newEntryId`. `MID` holds the parsed `CommandParameter` row index in `ModifyCart_Clicked`, so it becomes `rowIndex`. Locals get the same treatment. The project-tap handler calls a single `LocatorModel` `list`, which becomes `project`. The two fetch methods each build a list called `newIFeelingSickRequestListModel`, which looks like a leftover from an unrelated screen. One becomes `projects` and the task one becomes `tasks`. In the save path, `StartTimem`/`EndTimen` become `startDateTime`/`endDateTime`, because they are `date` with the time offsets added. `timeSheetModel2` becomes `entry`. In removal, `label` is really the row's bound `TimeSheetModel`, so it becomes `rowEntry`, and `item2` becomes `entryToRemove`. `picker1` becomes `picker`.

These are all renames and nothing else. I am not changing the logic. The empty check still sets the ID to 0, and otherwise the ID is still one more than the `Max` of the existing IDs. The end-before-start check still uses a strict `<`. The `-30` sentinel in `ModifyCart_Clicked` stays, and so does the `Convert.ToInt16` parse. A wider cleanup is tempting, but mixing behaviour changes into a rename would make this much harder to review. Renaming on its own can be checked by reading alone.

The page is a partial class, so its private fields are shared across its source files. `list3` and `MID` are used in the other file, in `ModifyCart_Clicked`, so that file has to change at the same time or the build breaks. While I am in there, I will rename the parameter of `MatchesKeyword` and the lambda parameter in the search filter from `name` to `project`, since they are `LocatorModel`s and not strings. The filtered result `r` becomes `matches`. Any comment that mentions `list3` needs updating so it does not point at a field that no longer exists. I still need to search the rest of the project, including the XAML, for any reference to these fields. I expect there are none, because they are private and the XAML probably binds only to controls and model properties.

There are a few places where a slip could change behaviour. In the send loop, the outer loop variable is `item`, and I must not accidentally reuse a name that shadows something. The removal lookup must compare against `rowEntry.ID`, the bound row, and not anything else. The `Max` lambda must still read from the same list it checks for emptiness.

For testing, behaviour has to match what it was. Adding to an empty basket gives ID 0, and later entries get max plus one, even after a removal. Removing by the row button drops exactly the entry with that ID. `ModifyCart_Clicked` removes the row at the given index and ignores `-30`. An end time equal to the start time is still accepted, and a strictly earlier one is refused with the same alert. The project search stays case-insensitive. Sending posts the entries in list order.